In this model file, some local variable names don't match what they hold. The method that loads the stored playlist keeps a `SerializedPlaylist` row in a variable called `monitor`. The coupon loader keeps its list of stored coupons in a variable called `sdb`. Anyone reading the code has to work out from the type and the query what these names refer to. The names are unclear and, in the playlist case, misleading. The locals should be renamed to say what they are. Nothing the methods do, return or query should change. This is a readability cleanup only.

The playlist lookup works in three steps. First it finds a booking id, falling back to the first active booking when none is passed in. It then queries `SerializedPlaylist` by `BookingId`. Last, it counts matching `Booking` rows whose status is not cancelled, 0 or completed, and parses `PB.PlayList` from the row's `Data` only when that count is positive. The row sits in a local named `monitor`, which has nothing to do with playlists. The coupon method queries all `SerializedCoupon` rows into `sdb`, checks it for null, and maps each row through `PB.Coupon.ParseFrom`. Neither name says what it holds, so I'll rename them to `serializedPlaylist` and `storedCoupons`.

I'm keeping this to a pure rename. It's tempting to tidy other things while I'm here. The coupon null check is probably redundant, since the comment says `Query` returns an empty list. The playlist method also decodes `BookingId` from base64 before matching `Booking.Id`, while the initial query uses the raw id. Both look odd, but changing either would change behaviour. That belongs in its own change with its own tests, not in a readability pass. The bookings code being tidied alongside this uses the name `storedBookings`, so `storedCoupons` keeps the naming consistent.

The main risk is missing an occurrence. Every reference in each method has to change together, including the null checks, the `BookingId` decode, the `Data` parse and the LINQ projection. Otherwise the code won't compile. These are locals, so nothing outside the methods depends on the names. No query text, parameter order or status filter changes. No test needs to change for this. Existing coverage, if there is any, should still pass: a playlist comes back only when an active booking matches, and coupons come back as the parsed list of stored rows.